Building the SysProcessData hierarchical select still wraps the fluent query chain in an explicit cast to Select, as several similar query builders across the core do. The cast adds nothing and hides the chain's real return type. Remove it so the query reads plainly and behaves exactly as before.

When _sysProcessDataHierarchicalSelectText is empty, the code builds a Select over SysProcessData with Id, ParentId and SysSchemaId columns. It parenthesises the whole chain and casts the result of From("SysProcessData") back to Select, then calls InitializeParameters and sets up HierarchicalSelectOptions. The fluent methods probably already return the concrete Select type, so the cast is a no-op. It survives from when it was needed, or was added defensively. Related builders elsewhere carry the same leftover casts, some with "as Select" and some with a hard cast, and they should be cleaned up together.

I drop the cast rather than switch to "as Select". That would turn a type mismatch into a silent null instead of a compile error. With no cast, the compiler checks that From returns something assignable to Select. If it doesn't, the build fails loudly, which is what I want. The runtime query, parameters and the cached hierarchical text stay identical. A test should pin that the generated hierarchical select text and its parameters stay unchanged.